The purchase order form's code is hard to follow. Load, activation, toolbar navigation, save, delete, resize and total recalculation all call methods with short, meaningless names such as wkb, wll, wkc and wlm. Each of these only passes through to a properly named method like SaveNew, SetGridEditable, RefreshToolbarText or CalculateTotals. A reader has to look up every alias to know what a step does, and the extra layer invites mistakes during maintenance. The form should call its real methods directly and behave exactly as it does today.

In this file, FrmPurchaseOrderRG2_Load, FormActivated, ToolBarClick and the tail of the currency-change path reach their logic through one-line wrappers declared in the partial class. wll forwards to SetGridEditable, wkl to FetchDetail, wkn to SearchEntryItem, wkm to ClearText and wkc to RefreshToolbarText. wkf goes to SaveLayout, wkj to DataControlState and wkb to SaveNew. wjz, wjw and wka go to DelRow, SaveData and DelSubRow, and wlm goes to CalculateTotals. wmc is used both as the SizeChanged handler and as a direct call when the form is maximized, and it probably just forwards to pFormLayout. None of the wrappers I can check adds any logic. Each one only renames a call, so the opaque names are the whole problem.

The fix is to call the target methods directly at every site in this file. I will keep the order and arguments of every call the same. On load, when weu has rows, that means SetGridEditable(false), then FetchDetail(wjd.Text), then SearchEntryItem. When it has none, it means ClearText and then SetGridEditable(false), followed by the date defaults. In ToolBarClick, SaveNew still runs before each binding-context position change, DelRow still runs after wci is cleared, and SaveData stays between the wait and default cursor settings. DelSubRow still runs only when wdr is DialogResult.Yes. After the currency change, CalculateTotals still runs before the toolbar refresh, and weh.SelectedIndex still picks which RefreshToolbarText state applies.

Another option is to keep the wrappers and give them readable names. That would still leave two names for each operation and a layer that does nothing. Calling the real methods removes the layer. Once no caller is left, the wrapper block in the constructor partial can be deleted.

Event hookups need care, because a subscription only compiles against a method with a matching delegate signature. SizeChanged += pFormLayout requires pFormLayout to take (object, EventArgs), which I still need to confirm. The designer file subscribes weh.Click, wjd.Click, wjd.KeyDown, the wgn events and probably many others to the short names. All of those have to move to the real handlers before the wrappers go away. So do the sibling partial file's calls to wjv, wls, wlm and wkb, which become TrackValueChanged, ApplyCurrency, CalculateTotals and SaveNew. Any wrapper still referenced anywhere will break the build, which gives me a reliable check. I also have to keep the existing notes intact: wbh must not be touched after its Dispose, and TrackValueChanged ignores changes until its flag is set. The comments in the designer and the partial that mention the old names need rewording so they do not point at methods that no longer exist.

Edge cases mostly concern ordering, not logic. On load, RefreshToolbarText(wby) must still run before wbh.Dispose. SaveLayout(false) must still follow GetFormState and SetGridSize. pFormLayout must still be called directly only when FrmMain.pbIsMaximized is true. In FormActivated, DataControlState must still run first and pFormLayout only when the form is not maximized. Because the wrappers only forwarded, exceptions and reentrancy should not change.

Tests should pin down that behavior is unchanged. Loading with and without records should produce the same grid editability, cleared fields and default dates. Each of first, previous, next and last should save pending input and land on the same position, staying inside 0 to Count - 1. Restore, save and delete should run only under their existing conditions. Resizing, and activating while wjn is set and the form is not maximized, should still lay the form out. A full build with no wrapper left is the simplest guard against a missed reference.